The detector-control handlers only proceed when the developer configuration's save status equals a bare 0. That literal hides what the state means and will break silently if the status values are ever renumbered. The check should read as the named "normal" save state, with behaviour unchanged.

In two places the connected-detector path asks whether `this._devFormConfig.SaveStatus == 0` before looking at `IsFactoryRecording` and acting. The zero stands for the "not saving" state, but nothing at the call site says so, and it is coupled to whatever ordinal the status type assigns. A `SAVE_STATUS` enum with a `NORMAL` member probably already exists for this property. Comparing against `SAVE_STATUS.NORMAL` states the intent and follows the enum if it is ever reordered. I prefer this over a local constant or a helper such as an `IsIdle` property. It is the smallest edit and uses the type the property already carries.

I still need to confirm that `SaveStatus` is typed as `SAVE_STATUS` and that `NORMAL` really has the value 0. Otherwise the condition changes meaning. Behaviour should be identical, so the only test worth pinning down is that both handlers still act when the status is normal and do nothing otherwise. I should also search the file for any other raw comparisons of `SaveStatus`.